The EQ window's Load, Save and Paste buttons do nothing when clicked, because their handlers are empty. Loading or pasting should bring stored or copied EQ settings into this channel and show them right away. Save should store the current EQ.

Right now cmdLoadEQ, cmdSaveEQ and cmdPasteEQ have empty bodies, so the buttons do nothing. cmdCopyEQ sits between them, and I still need to check what its body does. The window already has an evnTools event, and the other windows pass tool commands through the same kind of event with modData, a MODULE_TYPE and a kCOMMAND. I forward LOAD, SAVE and PASTE the same way, with MODULE_TYPE.EQ_Band. I don't put file or clipboard handling in this window, because the host probably owns that storage.

Load and Paste change modData, so after the event returns I call UpdateEQdata to redraw. This assumes the subscriber handles the command synchronously. Save changes nothing, so it needs no refresh. If nobody subscribes, the null check makes the click harmless. A test should check that Load and Paste raise the event with the right command and then redraw the curve, and that Save raises only SAVE.